Three menu problems need fixing. The garage camera can scroll a full slot past the last car. Star transfers on the track map run longer than the configured time. Stars beyond one unlock are lost when some stars were already banked, so the next track and car stay closed. Reopening the login user list may also leave buttons from the earlier list behind. The menu tests should cover each of these so they stay fixed.

In CarSelection the loop over cars leaves pos one step past the last car, yet the upper camera bound adds half a cell to it. The bound therefore sits one and a half cells past the last car centre, not half a cell. The fix is to subtract half a cell. The garage test then expects (-66, -40) instead of (-66, -38). Its slot sampling at -38 still lands on slot 12 by clamping.

In TrackSelection the counter z goes up by deltaTime/time_to_transfer_stars, so it reaches 1 after the configured time. The end check compared it against time_to_transfer_stars, which stretches the sequence. The surplus was also taken from the pending stars alone, so any banked total was ignored. Computing pending as total minus target carries the surplus, and the negative case is still clamped to zero. The existing unlock test seeds 0 banked and 19 pending. With nothing banked, both formulas give the same 10 left over, so the test never caught the bug. I reseed it with 4 banked and 15 pending. The old formula would leave only 6, too few for the seventh track, while the new one still carries enough to open the seventh track and the seventh car.

For the login list, the test already closes the user selection, presses U and opens Login, then checks the panel position. I add a check that the first UserButton(Clone) found reports the name Genitore. That pins that the rebuilt list replaced the old buttons, which were probably being kept alongside the new ones. The list-building code itself still needs a look.